The test of operation logging checks the count, codes, note, user, card and language texts of a new Operazioni row, but never its timestamp. A broken or wrongly formatted timestamp would go unnoticed. The test should also pin the timestamp format written by sqlAddOperation.

Right now the DbTests case calls sqlAddOperation and then reads back the newest Operazioni row. It checks that the row count went up by one. It also joins the operation code, note, user, cardID and the three OpTxt columns into one string and compares them. The timestamp column is stored as text and never checked. If the date or time format drifted, for example a different separator, seconds instead of the expected pair, or a culture-dependent date order, nothing would catch it.

I'll add one assertion that reads the timestamp of the same newest row and matches it against a pattern: day, month and four-digit year with slashes, then " - ", then hours and minutes with a colon and a final two-digit field after a dot. A regex fits better than an exact value because the actual time is unknown. The rest of the test, including the rejected code-99 case, stays as it is.